The selection test suite covers fading and selecting parts, but much of the viewer's everyday behaviour has no tests at all, so regressions there would go unnoticed. The missing areas are: centring a part after a camera reset, the startup window size and its minimum, switching to full screen, screenshots and their flash, reloading the scene, opening the website, resetting preferences, the hover name tag, and the floating name label as windows open and multiple-selection mode changes. Each of these should be pinned by a scene-level test that describes what a user sees.

The existing tests in SelectionTests load a scene with Load(1) and then drive the UI through the harness helpers: Press for buttons, Get and Find for components and objects, Text for label contents, Host.Click and Host.Frames for input and time. Covering the rest of the viewer needs only that pattern plus Input, Screen, PlayerPrefs, Logged and the StandIn pointer, so I only add new facts to this class and change no production code. If a test fails, that is a finding about the app, not something to hide by loosening the assertion.

The centring case is the subtlest. When CallCustomCenterItemTime is called on "Male Skin", the model should not move. The pivot moves instead. I record the skin's position first and let 100 frames pass so any easing finishes. Then I assert four things: the skin is still where it was, "CenterLocalFocus" sits at that spot, "ModelRoot" is parented under it, and the RotateCenter on the main camera has the skin as its ParentCenter. Checking the parent and the camera target as well as the positions stops a case where the model drifts back by chance from passing.

For the window, the app should start at 1280 by 900 windowed. A resize to 1000 by 700 should be pulled back to the 1280 by 900 minimum within a couple of frames, and the "HeightRes" field should show "900". Setting the "ScreenMode" dropdown to 1 should give 1920 by 1080 full screen, and setting it back to 0 should restore the windowed size. I assert width, height and the fullScreen flag together as a tuple, so a half-applied mode switch shows up clearly.

The screenshot test sets the IMAGEPATHSAVE preference to a ".jpg" path under the data folder, presses "Screenshot", and expects a file at that path with a ".png" extension. Writing a png even when the stored path ends in jpg looks like the current behaviour, so the test should describe it, not argue with it. The flash must start fully transparent and have alpha above 0.5 after 26 frames. That checks the fade-in really runs over time and does not jump.

The reload test keeps a reference to "Center", clicks the skin, moves the mouse away, and presses "Reload". The old object should be destroyed, and I use Unity's null comparison for that, not Assert.Null. A fresh "Center" should exist, and SelectedItems should be empty. In the same test, "Website" should write an OpenURL line that Logged can find, and "ResetPrefs" should remove a key I set beforehand.

The hover test places the mouse over the skin's screen point and expects "Hover" to be active and to read "Male Skin". It then uses the StandIn pointer to enter the Fade tool button and expects the tag to hide over the UI. After the pointer exits, the mouse goes to an empty corner and the tag stays hidden. The label test opens category 02, clicks "Skull", and expects the NameOut label to show "Body > Skeleton > Skull". Pressing "Info" should hide the label, disable the NameOut image, and move the path into "InfoName". In multiple mode, clicking the skull should make the label show the count "1". The earlier tests do not cover any of these hand-offs between the label and other panels.